When several background threads call the synchronous send at the same time, their requests and responses get mixed up. Each caller should get back its own response, and GUI-thread calls should keep working as they do now.

The synchronous send records the calling thread's ManagedThreadId and then starts its work in Task.Run. Callers that are not the GuiThread seem to go through a single shared "A" slot: bSyncModeA, SyncModeIDA and JObjectSyncModeRspA, which SyncMutexA guards. With only one slot, a second background caller can overwrite the pending ID or take the first caller's response while the first is still waiting. SyncMutexA guards the individual reads and writes of that slot, but it does not cover the whole request-and-wait cycle, so it probably cannot serialize complete calls.

I will add a separate object, SyncCallMutexA. Non-GUI callers take it with Monitor.Enter before the work starts and release it in a finally block just before strBodyMessage is returned, so a timeout or exception still frees it. I keep the GUI thread out of this lock so it cannot block behind a slow background call and deadlock or hang the UI. Its own slot handling stays the same.

I use a new object and not SyncMutexA itself, because SyncMutexA is probably also taken inside the task or by the response handler. Holding it for the whole call could then deadlock. A test should start concurrent non-GUI calls and check that each one gets its own response.